When I create several new groups quickly, some of them can end up with the same default name (for example, two "Group_03"). Each new group should get its own name in the Group_00, Group_01 sequence, and numbers should not come back after a delete. Also, new groups' random colours are sometimes see-through and always lean blue. A new group's colour should be fully opaque, with random red, green and blue.

Right now the default title is picked inside the work scheduled on RxApp.TaskpoolScheduler. The loop only bumps _newNameIndex while IsExistsTitle finds a clash. After a free name is found, the counter stays on it. The new node is added back on the main thread only after the insert finishes. So a second create that runs before then can pass the same IsExistsTitle check and pick the same title. I want to pick the title on the calling thread, right after Expand() and before anything is scheduled. Then I bump _newNameIndex once more after choosing it, so the next call starts past it even if the first node isn't in the tree yet. That also keeps the promise in the comment that numbers only go up. I'm not adding a lock; this path probably always runs on the UI thread, but I should check the callers.

The colour code says AARRGGBB, but it masks with 0xFFFFFF00 and ORs 0xFF. That forces the low byte, which is blue, to 0xFF and keeps whatever random bits are in the top byte as alpha. The fix masks with 0x00FFFFFF and ORs 0xFF000000, and the example in the comment is corrected to match. The result, cast to int, comes out negative, which I expect is fine if the colour is read as ARGB. I should confirm how Group stores and reads it. Tests should check that two creates in a row get different, increasing titles, and that the colour's top byte is always 0xFF.